Several dialog windows currently show internal-looking captions instead of readable titles. Examples are "Form Structure Definition Text" and "Form IOGroup DOBIT", "Form IOGroup AOWEX" and "Form IOGroup INREF". Users should see plain titles: "Structure definition text", "Output bits", "Output words" and "Input refresh". The titles matter because users rely on them to tell the dialogs apart. The tests that record dialog titles should expect the new titles.

The test suite records the caption of every dialog opened during a scenario in s.Dialogs.Texts and compares them against fixed arrays. Today the structure-definition scenario expects "Insert Module", "Form Structure Definition Text", "Definition check". The IO group scenario skips the first two captions and expects the next three to be "Form IOGroup DOBIT", "Form IOGroup AOWEX", "Form IOGroup INREF". Those strings look like designer names and internal group codes rather than titles a user would understand. The dialogs' Text properties probably need to change in the form code, which is not this file, so those forms still need a look. The test arrays then have to match the new captions exactly.

I keep the order and positions of the assertions as they are. "Insert Module" and "Definition check" stay unchanged, and so do the Skip(2).Take(3) window and the mapping DOBIT→Output bits, AOWEX→Output words, INREF→Input refresh. The tests should pin down the exact caption strings, case included ("Structure definition text" in sentence case), so any later drift in a dialog title is caught. The XML and grid assertions around these checks cover behaviour that does not depend on captions, so they stay as they are.